The lookup of tax-reform codes for a service activity returns the wrong data. It reads the classification from the municipal LC/CNAE configuration tables, using a tangled match on list item, sub-item and "031" rural rules. It never returns the activity's own CST, tax classification or NBS code, or the municipal, state and federal reduction percentages. The lookup should use the CST and NBS records linked directly to the activity. It should also return the contributor code registered for that activity in the given city. When the activity has no CST, classification or NBS, the result should be empty. Invoice generation for the reform depends on these values.

Today `GetCodigosReforma` inner-joins `Atvs` to `EmpCfgLstSerCnaeValTribMunLCs` and then to `EmpCfgCnabValTribMunLCs`, filtered by `codigoCidade`. It keeps a row only if it is the "031" rural case matching `AtvItlst`, or if item, sub-item and service-provision codes all line up. From the matches it projects `cClassTrib`, `cNatRec` and `cServTribMun_in`, drops logically deleted rows where `Status` is "S", and prefers the row whose `cServTribMun_in` is empty. None of that gives the CST, the NBS code or the reduction percentages, and the matching depends on configuration that is not the activity's own tax setup.

The activity already points at its tax data through `AtvTabCstId` and `AtvTabNbsId`. So I'll go to `TabCsts` and `TabNbss` through those keys. Both are left joins with the keys cast to `int?`, because an activity may have a CST without an NBS, or the other way round. An inner join would throw away activities that are only partly configured. I'll select the two entities raw and build the DTO in memory, which keeps the null handling simple. If neither side yields a CST, a classification or an NBS code, the method returns null instead of an empty DTO, so callers can still tell "not configured" from "configured".

The city still matters, but only for the contributor code. That comes from `Ctis`, matched on `CtiAtvCod` and `CtiCdeCod == codigoCidade`. I keep it as a second query on purpose. Folding it into the first query would either drop activities with no CTI row for the city or multiply rows. I take the first CTI row and only set `CodigoContribuinte` when it is non-null. Several CTI rows for the same activity and city would be resolved arbitrarily by `FirstOrDefault`. That is worth a look, but it is not something I'm changing here.

`DtoAtividades` has to gain `Cst`, `Cct`, `Nbs`, `IdNbs`, the three `PercentualReducao*` fields and `CodigoContribuinte`. The old `cClassTrib`/`cNatRec`/`cServTribMun_in` properties are probably no longer filled, so every caller that reads them needs checking and updating. The entities `TabCst`, `TabNbs` and `Cti`, and their `DbSet`s, must exist on the context. The neighbouring repositories are moving the same way, toward joins that return whole entities, so this fits.

Tests should cover these cases. An activity with both CST and NBS returns all fields, including the percentages. An activity with only a CST, or only an NBS, still returns a DTO with the missing side null. An activity with neither returns null, even if a CTI row exists. The contributor code appears only when a CTI row exists for that exact city. A CTI row for another city must be ignored. An unknown activity code returns null.